Several things go wrong once a level starts. A player who picks Tilt and then presses the switch-controls button gets no steering control at all, when the wheel should come next. A level also does not open with the steering control chosen on the controls screen. The follow camera views do not keep the placement and facing that SmoothFollow gives them. After a crash shake, the main camera does not return to its resting spot. Each case should behave as described, with tests covering all four, because they break basic driving and the view.

In UIController's setup, steerSwitchCount is seeded straight from (int)ControllSelection.selectedSteerMode. SwitchControls then increments it and cycles 1 wheel, 2 buttons, 3 tilt, then resets to 0. Tilt probably casts to 3, so the first press makes the count 4. The existing comment says a count above 3 matches no branch, so nothing is shown. Taking the seed modulo 3 turns tilt into 0, and the next press gives 1, the wheel. Wheel and buttons keep their values. I will also drop the stale clause from the comment.

The setup only seeds the counter and never tells anyone which mode is active, so the level opens with whatever control the scene has by default. Firing EventManager.SwitchSteerModeEvent with the selected mode during setup reuses the same channel that SwitchControls already uses. That means the listeners that show and hide SteeringWheel and SteeringButtons need no changes. Writing a separate show/hide path here would duplicate them.

For the camera, CameraDefault calls LookAt on TargetLookAt in LateUpdate every frame. That overrides whatever rotation SmoothFollow has set. I am limiting the LookAt to frames when SmoothFollow has no target, which matches what the class summary should say. ShakeCamera has a related bug. It records originalPos in Update every frame, but Update also starts a shake coroutine every frame. Once a shake offsets the camera, the next frame takes that offset as the new origin, so the camera creeps and never settles. Capturing originalPos once in OnEnable keeps a true resting point. This assumes nothing else moves the camera's local position while the component is enabled, which is worth checking.

The tests should cover four cases. First, choosing Tilt and pressing switch once shows SteeringWheel. Second, choosing Steering and confirming the objective dialog shows the wheel and not the buttons. Third, after each ChangeCam step through CamPos1, CamPos2, CamPos3 and CamPos0, the follow camera sits within 0.05 of the view point offset along the bus heading and upward. At the end its horizontal facing points against the bus's forward direction, a dot product below -0.9. Fourth, after a stop, a hit from traffic and a wait, the main camera's local position equals what it was at rest.